The shared VisionCommon enumerations file defines only a few types, such as the MIL error-print setting. The rest of the vision library, the tests and the example host program use many more: camera, FOV, align and light ids, display and graphic-clear kinds, colours, line direction, coordinate-system type, image flip, rotation and format, and others. Because those types are missing, the code does not build. They need to exist in the shared namespace, with the member names and numeric values the code depends on. Ids count from zero, with None outside that range, and sign-style values multiply in as +1 or -1.

The namespace file that holds the common enums starts with the eMilErrPrint region and defines little else the rest of the library needs. Code that already exists, or is being written alongside, refers to many more enum types. The camera display interface takes eGraphicToClear and eColor. The image-processing environment's SaveScreenShot takes an eDisplayType. The generic Line type returns eLineDirection. The test helper and the example program cast a loop counter straight to eCamId. None of these resolve today, so the library, its tests and the example cannot compile.

I am defining them all in this one file as public enums under VisionCommon, each in its own region. They go in alphabetical order, except that eFoundStatus follows the eFov enums, ahead of the existing eMilErrPrint region, which keeps its current form. I could put each enum in its own file, or use static classes of int constants. Constants would lose the typed parameters that ICameraDisplay and IIpEnvironment already declare. One file with regions matches how eMilErrPrint is already kept, and makes the whole set easy to scan and to check for duplicates. I still need to look over the project for any of these names already declared elsewhere in the namespace, since a second definition would clash.

The numeric values matter more than the names, because the code does arithmetic on them. The callers cast the counter i from zero to eCamId, so CAM1 has to be 0. The same pattern holds for eAlignId, eFovId and eLightId: the first real member is 0, so a value is the index into its recipe list, and None is -1 so it can never be a valid index. eCamId's member names are also meant to be the camera device ids. The doc comment points to CamRecipe.GetCamIdFromDevId, which probably parses the name, so CAM1..CAM8 must not be renamed lightly. eDirection (Plus = 1, Minus = -1) and eFlipY (False = 1, True = -1) are used as signs and multiplied in directly. eFixturePoints is a count, so One = 1 and Two = 2, not zero-based.

Two encodings need care. eCoordSysType packs quarter turns of the X axis into values 0 to 3 and adds 4 when Y is flipped. That gives R0..R270 as 0 to 3 and the _FlipY variants as 4 to 7, so value % 4 gives the rotation and value / 4 gives the flip. eFovUiPos is row-major over five columns with value row * 5 + col. It runs from RC_00 = 0 to RC_44 = 24, with None = -1. I will write the members in rows of five so the layout matches the formula and a reader can check it by eye. Each of these gets a short summary comment stating the rule, because the rule is the contract.

Everything else is plain zero-based: board type, slot and port positions, image flip, rotation and format, light retry mode, found status, filtering type, align mode, algorithm and axis, cam model, foreground colour, FOV id pairs, and attach-inspection FOV type. eLineDirection is H = 0 and V = 1. Line.GetLineDirection returns H when the absolute normalized angle is at most 45 or at least 135 degrees, and V otherwise, so only those two members are needed.

Tests should fix the values rather than just the names. (eCamId)0 should equal CAM1 and (eFovId)0 should equal Fov1, and each None should be -1. eDirection and eFlipY should hold +1 and -1. eCoordSysType should decompose as % 4 and / 4, for example R270_FlipY = 7. eFovUiPos.RC_23 should be 13 and RC_44 should be 24. For Line.GetLineDirection, 45 and 135 degrees should give H and something like 90 should give V. A build of the example program and the test project also confirms that every referenced enum now resolves.